When an override arm action on the left or right arm is cleared, the arm sometimes stays stuck in its override pose. This happens when the action was last set with the non-update flag. Clearing a real action should always return the animator arm state to neutral, so arms don't freeze mid-pose.

In the reset path for each arm, the code marks the arm weight as needing reset and sets `_animatorActionLeftArm` (or `_animatorActionRightArm`) to Null. It then touches the animator only when `_animator` exists and `_leftArmSetNonUpdate` (or `_rightArmSetNonUpdate`) is false. If the last action was applied with the non-update flag set, that flag is still true at clear time. The animator then never gets the neutral value, even though the tracked action is now Null.

The fix is to clear the non-update flag in the reset path whenever the arm currently holds a non-Null action, before the action is nulled. That forces the animator update once. Clearing a Null arm again keeps its existing flag, so repeated resets don't spam the animator. I'm not resetting the flag unconditionally, because that would drop that guard.

Both arms need the same fix. A test should set a non-update action, clear it, and confirm the animator parameter returns to neutral. It should also confirm that a second clear skips the update when the flag is true.